The forms that show a worker's allowances and basic pay check whether the user may view the MPBenefitWorkerAssignment table. Inside the forms namespace, that short name probably no longer points to the table, so the check no longer resolves to the table's id. The columns should keep their rule: show the value only with view access on that table, and show zero otherwise.

Today both display methods start their value at zero. They then call Global.hasTableAccess with MPBenefitWorkerAssignment.__k_MPBenefitWorkerAssignmentId and AccessType.View. Only if that passes do they fetch the amount as of PredefinedFunctions.Today(), through MPWorker_Extension.AllowancesServer for allowances and probably the matching basic-pay helper. The trouble is name lookup. The code sits in Dynamics.AX.Application.Forms, and C# searches the inner namespace before the outer one. A type of the same name under Forms probably shadows the table class, so the short name no longer reaches the table. I'll write the full path global::Dynamics.AX.Application.MPBenefitWorkerAssignment at each use. The global:: prefix rules out any further shadowing by nested namespaces.

A using alias or renaming the clashing type would also work. But a rename reaches beyond these forms, and an alias hides the intent. The full name is local and obvious. It also matches how the sibling forms now refer to this table and to MPLegalCommitment, MPBenefits and the others. Runtime behaviour should not change: same table id, same access check, same date. Any other short-name uses of these tables in this file still need a look. A test should pin down both paths: zero when the user lacks view access on the table, and today's amount when access is granted.